When a different simulation input is connected to the CA simulation component while the iteration count stays the same, the running simulation keeps going with stale state and does not restart. A new input should trigger a fresh run, so results actually reflect the connected simulation.

Right now the solve path only resets when TotalIterations differs from _MaxIterations. Otherwise it goes to the else branch and carries on from the existing state. Nothing remembers which input Simulation the run came from, so swapping the input is invisible here. That is the cause. The component keeps agents built from the old setup in _AllAgentInstances and in its own _Simulation.

I'll keep a reference to the input the run was started from. I'll treat a mismatch against the current Simulation like a changed iteration count: store the new reference and call ResetSimulation. I'll use reference inequality rather than a deep comparison. It's cheap, and any upstream change probably produces a new object. A copy that is equal in value would still cause a reset, which is acceptable. On the first solve the stored field is null, so that run resets as expected. The Network and Physics components have the same pattern and get the same guard. A test should pin down two cases: connecting a different simulation with unchanged iterations resets the run, and re-solving with the same instance does not.